Sending pending orders to the server is unreliable. When a detail upload gets no usable response, the whole send crashes. Details from an earlier order also appear to leak into later ones in the same run. Each order should go out with only its own details, and one bad response should not stop the rest from syncing.

The sync loop walks `ordenes`, bumps `order_count`, and updates `progresslb` on the main thread. For each detail it posts to `Suppliapi/orderDetail/PostorderDetail`, copies `det.orderDetailId` back onto `orderDet`, sets `accountId` from `ordH`, and calls `db.Update`. `RestClient.Post` can probably return null when the call fails or the body doesn't deserialize. In that case dereferencing `det` throws, and the loop dies partway through. The `ordenDet` list is also never reset between orders. It is probably filled per order further down, so it keeps collecting details from every order processed so far.

I'll give `ordenDet` a new empty list at the top of each iteration. When `det` is null, I'll fall back to the detail's existing local id instead of throwing. That way `accountId` is still set and the row is still saved. Skipping the detail entirely would lose the `accountId` update. It's worth checking other places in the loop that might still dereference the post result unguarded. A test should confirm two things. First, a null post result leaves the detail's id unchanged and lets later orders continue. Second, the second order's detail list holds only its own items.